Updating visibility items fails once it reaches the step that adds missing items: that step reads the drawing dictionary after the transaction has already been committed and closed. Removals and additions should both finish in one pass without error, so the visibility list ends up correct.

Right now the method opens a transaction, removes the stale visibility items, and commits right away. Then it goes on to "fill up the rest", building keys and adding new OFCVisibItem entries to oV.Items and setting bChanged. The existing comment says additions only touch oV.Items and don't write to the database. But the addition loop still reads the drawing dictionary through objects obtained under that transaction, and once Commit has run, those reads fail. So the early commit has to move, not the additions.

I'll put trans.Commit() at the end of the addition block, still inside the same using scope, and update the comment to say why the commit comes last. The removals stay in the same transaction. They just become durable a little later. Ending the transaction early and opening a second one for reads would also work, but it adds a nesting scope for no gain. If an addition throws, the removals now roll back too, which is probably acceptable. A test should run one update that both removes and adds items and check that no exception is raised and that oV.Items holds the expected keys.